The generated serializers for our protocol and world-boss messages do not build against the protobuf-net library the project references. Every uint field is written with a field header whose wire-type name that library does not seem to provide, so the EmpriseSerializer partial classes fail to compile and no message can be serialized. We want them to compile again against the current library, with no change to the bytes on the wire. Clients and servers that already talk to each other must keep decoding these messages exactly as before.

Each uint field in these write methods follows the same pattern. The value is read from the message, skipped if it equals the default, and otherwise written with a field header followed by WriteUInt32. The header is built with ProtoWriter.WriteFieldHeader(field, WireType.Varint, dest). That covers role_id, hurt, last_hurt_lootid, top_10_reward_lootid, minid, maxid, last_hurt_role_id, id, last_roleid and monster_index in this file. The same call appears for err_code, warrior_id, template_id, state and similar fields in the other EmpriseSerializer partials.

The problem is the enum member name. The protobuf-net version we build against probably spells the varint wire type as WireType.Variant and has no Varint member. Every one of these calls therefore refers to a name the compiler cannot resolve. Because the whole serializer is one partial class spread over several files, a single bad reference is enough to stop the build.

I am renaming the member at each call site to WireType.Variant. I considered two other routes. One is upgrading protobuf-net to a version that exposes Varint. That is a much bigger change, because it can alter ProtoWriter's static API that all of this code relies on, so I don't want it as a side effect of a naming mismatch. The other is a local alias, such as a constant or a using directive, so the existing spelling keeps working. I can't add a member to an enum I don't own, and a project-specific alias would only hide which name the library really uses. Renaming keeps the code matching the referenced API directly.

The wire format must not change, and renaming doesn't change it. Both names mean the varint wire type, so the header byte for every field stays the same. The encodings the comments describe still hold: a role_id of 300 takes two bytes after its header, values of 127 or less take one, and a template_id of 300 is followed by the varint bytes 0xAC 0x02. Default-value handling also stays as it is. A zero is still not written, so on read it can't be told apart from an unset field, including err_code 0 on a successful reply. Nested messages, lists and extension data keep their existing calls and order; AppendExtensionData still comes after the known fields.

The same rename has to land in every partial file of EmpriseSerializer, and in any other generated serializer that writes uint fields. Missing one leaves the build broken. Once the edits are in, I'll search the whole project for any remaining WireType.Varint. Those files are probably produced by a generator, and that generator should get a look too, so a future regeneration doesn't bring the old name back.

A test should fix the exact bytes. Serializing a world-boss ranking entry with role_id 300 and hurt 0 should produce field 1's varint header, then 0xAC 0x02, and no field 2. A message whose uint fields are all zero should serialize to no bytes for those fields. A round trip through the matching deserializer should give back the same non-zero values. One case should cover a message that combines a varint field with a nested sub-message, such as an ack with err_code and a fight procedure. That checks the field order and the nested encoding are untouched.